The rally overview screen has three problems. A card dragged in the bottom row and dropped on slot 0 or 1, or on a locked card, stays wherever it was released instead of going back to its slot; only a real swap between slots 2 to 5 should keep it from returning. A tap on the map that hits any collider other than one of the map's checkpoints throws. And leaving the screen, except to pacenote selection, leaves the old start and finish banners behind, so they pile up each time another track is opened.

Today OnCardDropped arms mWaitForDropTimer with TIME_TO_DISCARD_ON_DROP, so the card snaps back when the timer runs out. The handler for a drop onto another card, once it has passed the mSwitchCardsTransitionTime and mLastDraggedCard guard, sets mWaitForDropTimer to -1 straight away. That happens before it checks whether either card is SmallCardLocked and before it checks whether both indices are 2 or above. The old comment treats this as intended, saying the card "stays where it was dropped", but that is the bug. A drop on slot 0 or 1, or on a locked card, cancels the snap-back without swapping anything, and the card is left floating. I am moving the cancel inside the branch where both indices are at least 2, right before the swap loop, so only a swap cancels it. Every other case falls through to the timer. I considered resetting the timer in each rejecting branch, but one assignment on the success path is simpler and cannot miss a case.

The checkpoint tap raycasts from mCamera and passes whatever it hits to SelectCheckpoint, which indexes mCheckpointsInfo. Any other collider in the scene causes a key lookup failure. I am adding a ContainsKey check on mCheckpointsInfo to the raycast condition, so a hit on anything else is ignored the same way a miss is. I prefer this to filtering by layer or tag because the dictionary is exactly the set SelectCheckpoint can handle, so the check cannot drift from it. It also stops a checkpoint left over from another map from being selected.

In the teardown branch that runs when mTransitionToPacenoteSelection is false, mCurrentTrack and the checkpoints are destroyed, but mStartBanner and mEndBanner are not. They probably live under GUIBackgroundObjects/Banners, so each track opened adds two more. I am destroying both there. The pacenote path must keep them, so that branch stays as it is. Whether either banner can be unset at that point still needs a look, though Unity's Destroy should tolerate that.

Tests should check that after returning to rally selection and opening another track, the Banners parent has exactly two children. They should also check that a card dropped on slot 0 or 1, or on a locked card, returns to its slot once the timer expires, that a swap among slots 2 to 5 still works, and that a raycast hit on a non-checkpoint collider selects nothing and does not throw.